When a character at full energy spends some, the refill timer is never started. The game checks "is energy at max" only after subtracting, so it is almost never true. Spending from a full bar should start the refill clock so that energy regenerates as intended.

Right now DecreaseEnergy subtracts value, clamps the result to between 0 and energySystemConfig.maxEnergy, and only then checks whether energy equals maxEnergy before writing energyData.time. After any positive spend the energy sits below max, so the timestamp is not refreshed. A character that was full and stopped ticking keeps an old or empty time, and the regeneration from that stale value comes out wrong. The fix is to test for max before subtracting: if the character was full, stamp time with UtcNow, then subtract and clamp as before. I keep the clamp and the persistence through SetEnergy unchanged.

Edge cases: a zero-value spend from full now resets the clock. That seems harmless, but it is worth noting. A spend from below max leaves time alone, so the refill already in progress goes on. The match search path in CheckEnergy now passes playEnergyCost, and it goes through the same function. A test should start at maxEnergy, spend the play cost, and check that time was updated. A second test should start below max and check that time is unchanged.